The pinned-items editor and the pin tiles are unreliable. Unpinning one item can remove a different entry whose name merely contains it, or remove nothing. Tile layout crashes or wraps wrongly on machines with only one monitor. Rebuilding the tiles leaves some old ones behind. Unpinning should remove exactly the chosen entry, and tiles should lay out and refresh cleanly on any monitor setup.

To find the entry to unpin, the settings code takes each line in `pinned` and tests whether it contains `item.Text` as a substring. The last match wins. So unpinning "Doom" can pick up a "Doom Eternal|..." line that appears later. Two items with the same name but different paths can't be told apart either. Each stored line is "name|path", and the list item carries the path in `SubItems[1]`. I'll compare the whole line to `item.Text + "|" + item.SubItems[1].Text` for exact equality. If nothing matches, `rm` stays null and nothing is removed, as before.

The tile layout checks its column-wrap against `Screen.AllScreens[1]`. That throws with a single monitor. I'll use the last screen in the list, which the comment says Home also does. I'm not making the form's actual screen the reference here; I'm keeping the layouts consistent with Home. Home's default `MoniorCount` is changing to 2 when a second screen exists, so placement and sizing agree.

The cleanup loop enumerates a lazy query over `home.Controls` while disposing panels. Dispose removes each panel from the collection, so entries get skipped. Materialising with `ToArray` fixes this, and Home's own rebuild loop needs the same treatment.

Tests should cover three things. First, unpinning a name that is a prefix of another leaves the other entry alone. Second, layout works with one screen. Third, a rebuild leaves no stale "PinnedPanel" controls behind.